Saved label templates can contain a free-text item, and shops want to put their store name on shelf labels by writing the placeholder "@magaza.ad" in that item instead of typing the name into every template. When such a template is printed through the spooler, the label should show the store name configured in settings (for example "Deniz Bakkal"), not the literal placeholder text. The store name then stays in one place, and changing it in settings updates every label. The template-printing test should cover this as well.

The J41 test saves a "raf" template with two field items ("urun" and a large "satis"), previews it, and prints it through the recording spooler. It checks the printer order, the raster width of 50 * 8 for a 50 mm paper, and that the shelf template closes the queue row. It never looks at the text that reaches the renderer. BlockRenderer is registered by type, so the test has no handle on it. A "metin" item whose value is "@magaza.ad" would probably be rasterised verbatim today, and nothing would catch it. The template-print path probably needs to treat a value that starts with "@" as a settings key and substitute the stored value before rendering. I still need to look at where template items are turned into text.

To test this without decoding raster bits, I'll make BlockRenderer record every string it is asked to render in a public Texts list. I'll create it up front and register that instance as the ILabelTextRenderer singleton, the same way the spooler is already passed in. The block raster it returns stays the same, so the width and height assertions are unaffected.

The ordering matters. Before the template print, the test already runs "etiket.toplu" and "etiket.yazdir" with the barcode format, and the preview may render too. Any of these could add strings to Texts. I'll clear Texts just before "etiketSablon.yazdir", so the assertion only sees what the template print rendered. I also set "magaza.ad" to "Deniz Bakkal" in SettingsRepository next to the printer settings, and add the metin item to the template JSON. That same JSON is also used for the rejected "hazir-1" save, which is harmless.

The new assertion is Assert.Contains("Deniz Bakkal", renderer.Texts). Because that checks list membership, the store name must come through as its own exact render call, not as part of a longer string and not left as "@magaza.ad". The existing spooler assertions stay as they are: two jobs, on "Barkod" then "Afis", the second 400 dots wide. This confirms the extra item doesn't change routing or paper width. I won't decide here what a missing setting or an unknown "@" key should produce; that depends on the production code and would need its own test.